The level countdown drops by a fixed amount every tick, so it only matches real time when frames come at exactly one rate. At other frame rates the timer runs fast or slow. The countdown should follow elapsed game time whatever the frame rate.

Today the tick in LevelManager subtracts a hard-coded 0.01f from curLevelTime on every call and then clamps it at zero. That only gives real seconds if the tick runs exactly every hundredth of a second, which is probably why the test harness's Engine.FrameStep defaults to 0.01f. At 60 fps the timer would lose about 0.6 s per real second. I'll keep a lastTickTime field and subtract the gap since the previous tick, measured with Time.time. I'll rather not use Time.deltaTime, because the tick may not run every frame. The first tick after isPlaying turns true has to set lastTickTime to Time.time. Otherwise the first subtraction would swallow all the time since startup. The existing clamp at zero stays as it is.

The flow test should pin this down. After the answer penalty leaves the timer at 57, it should run 7 seconds with FrameStep at 1/60 and expect curLevelTime to be 50. FrameStep must be restored in a finally block. Then it runs on to time-up and checks the time-up screen and the "0" label as it already does.